The class that holds a fields editor's alternate-text editors is called AlternateTextManager3. The trailing "3" says nothing about what the class does and suggests older versions that don't exist. Give it a descriptive name so readers of NumberFieldsEditor, DateFieldsEditor and related code understand its role.

AlternateTextManager3 is built by each FieldsEditor subclass from the editor itself and an AlternateTextHolder. In NumberFieldsEditor that holder is the NumberOverrideController. The manager is exposed through the virtual DisplayAlternateTextManager property, which the base returns as null and which NumberFieldsEditor and DateFieldsEditor override. ManagedTextEditor reaches it through its Manager property, and CellAlternateTextManager derives from it. Its summary says it holds an editor's alternate-text editors and decides which one the holder shows. So I'm calling it EditorAlternateTextManager. That names its owner, and it stays distinct from the existing CellAlternateTextManager subclass.

This is a pure rename, with no change in behaviour. The field type, the constructor call and the override return type in NumberFieldsEditor all have to change at the same time as the class itself, the base virtual property, DateFieldsEditor, ManagedTextEditor and CellAlternateTextManager. Otherwise the overrides no longer match the base signature. Once that is done, I'll search the solution for any other reference to the old name. No new test is needed; a clean build and the existing editor tests are enough.